The gameplay scripts are hard to read because of careless naming and leftover noise. In the tile code, the flag stored with each route point says whether that point draws a shadow, yet it is called a "type". Locals have names like `temp`, `tempVec`, `preb`, `k` and `start_j`. Other scripts cast the result of `Instantiate` when it is already typed, write `false == x` instead of `!x`, keep unused locals, and give a MonoBehaviour an empty constructor. I want these cleaned up so the names say what the values mean, with no change in behaviour, because this code is edited often.

In the tile class, each queued route point is stored in `m_RouteList`, and a bool is stored beside it in `m_RouteType`. `MoveToOwner` reads that bool into a local named `hasShadow` and passes it to `PathNode`. So the list already holds shadow flags. Only the field name and the `type` parameter of `AddRoute` hide that. The doc comments even say "shadow flags" while the code says "type". I will give the field and the parameter names that match their meaning, and update every place that reads or writes them. That means the reset block, the trailing-point trim loop in `MoveToOwner`, the node-building loop, the clear at the end of the move, and `AddRoute` itself. The two lists must stay parallel, so every `RemoveAt` and `Clear` on the route list has to touch the renamed list as well.

The rest of the tile class is local renames that describe the value. The instantiated fairy object becomes `go`. The vector to the owner cell becomes `toOwner`. The loaded Cheshire effect becomes `prefab`. The butterfly spawn position becomes `pos`. The index kept in the stacked-point loop gets a name for what it holds, the last index in a run of points closer than 0.1. The loop then jumps `i` to that index, and the node gets that position and the delay count. None of this touches control flow.

The one line that changes an expression is `GetGiftBox`. It calls `GetComponent<GiftBox>()` on `m_GiftBox`. I need to check the field's declaration. If it is typed as `GiftBox`, as the method's return type suggests, that call only looks up a `GiftBox` on the same GameObject, which is normally the object itself. Returning the field directly is then the same thing without the lookup. There are two edge cases. If a GameObject ever carried two `GiftBox` components, the lookup could return a different one, which seems unlikely. If `m_GiftBox` is null or destroyed, the old code would throw inside `GetComponent`, while the new code returns null to the caller. Callers that rely on the exception are unlikely, but I should check the call sites.

The same cleanup applies across other scripts. In `Board`, `false == x` becomes `!x`, and the `(GameObject)` casts go. In the UI panels and `Cell`, the `as GameObject` casts go, because generic `Instantiate` already returns a `GameObject` when given one. In `BoostFX` and `Cell`, names like `bom`, `obj` and `obj1` become descriptive. In `TestScene`, `m_GO` becomes `m_Prefab`, since it holds a loaded prefab, and the empty constructor goes, because Unity creates MonoBehaviours itself. In `UIPanelAchievement`, the unused `questManager` local goes. None of these should alter semantics.

Renaming the `AddRoute` parameter breaks no callers that pass it positionally. Any caller using the named argument `type:` would fail to compile, so I should search for that. The private field rename cannot leak outside the class unless something uses reflection or serialization by name. A plain `List<bool>` with no attribute is probably not serialized, but it is worth confirming.

For tests, the useful thing to pin down is that behaviour is unchanged. Routes built through `AddRoute` should produce the same `PathNode` sequence, with the same shadow flags and delay counts. That includes a run of stacked points collapsing into one node, a first point sitting on the current position, and trailing short segments being trimmed from both lists together. A test for `GetGiftBox` should check that it returns the same instance as before. Otherwise, compiling the project and running a level is the main check.